The parameter serializer fails on some ordinary objects. UInt64 values cannot be read back from a saved file. Collections whose enumerator does not support Reset throw during saving. Classes with a writable indexer property break serialization when the saver tries to read the indexer like a plain property. Settings objects that use these features should save and load without errors.

The token-to-value conversion handles Int64, Int32 and the other numeric types, each parsed with TryParse and reporting "Expected integer" on failure. UInt64 has no branch, so it never gets a value. I'm adding a UInt64 branch next to Int64 with the same error handling, so an unparsable token is reported the same way. The collection saver probes with MoveNext and then calls it.Reset(). The existing comment says iterators that lack Reset throw there, and yield-based enumerators are one such case. Instead of resetting, I'm getting a fresh enumerator from Params cast to IEnumerable. This assumes the source can be enumerated twice, which holds for real collections.

For properties, the saver calls GetValue(Params, null) whenever CanWrite is true. An indexer with a setter passes that check, and calling it without index arguments throws. I'm adding a check that GetIndexParameters().Length is zero, so indexers keep Value null like read-only properties. What ShouldSerializeField does with that null still needs a look. Tests should round-trip a ulong above Int64.MaxValue, save a collection whose enumerator throws on Reset, and save a class that has a writable indexer.